Some names in the command-parsing code make it hard to follow. The pwm handler keeps its frequency in a variable called `fr`. The hex-byte helper names its input `addr` and its output `bAddr`, even though it parses any hex byte, not only addresses. I want these names to say what the values are, so the code is easier to read and review. Parsing behaviour, accepted input and error messages must not change at all.

The pwm case in the parser reads a state as a PWMState, and a frequency and a duty as decimal shorts. It throws an ArgumentException with the message "Pwm Command must have 3 arguments: pwm [PwmState] [Freq] [Duty]" when there are fewer than 4 arguments or a value does not parse. Then it passes the three values to `_platformStateManager.Pwm`. The only problem there is the abbreviated `fr`, so I rename it to `frequency`.

`ParseHexByte` is a general helper, yet its input is called `addr` and its output `bAddr`. I rename them to `text` and `value`. Its logic stays exactly as it is. It rejects input shorter than 3 characters, input without a "0x" or "x" prefix, and input whose part after the 'x' is not all hex digits. It keeps only the first byte, so "0x1234" gives 0x12. I am not changing any of that here, only the names. `ParseHexUint` also uses `addr`/`bAddr`, but I leave it out of this rename to keep the change small.

In the same pass I tidy the neighbouring code. The console handler's `obj` parameter becomes `input`, and an unused `readValues` list goes away in the register lookup. Renaming parameters is invisible to callers unless they pass named arguments, so I still need to check for call sites that write `addr:` or `obj:`.

Tests should pin the unchanged behaviour. A pwm command with too few or non-numeric arguments must still throw with the same message. A valid pwm command must forward the same state, frequency and duty. For the hex helper, "0x" must still be rejected and "0x1234" must still yield 0x12.